Handlers attached to the `Resize` event of `TreeViewXP` never run. When the control is resized, for example by a docked tree following its parent form, subscribers get nothing, so code that lays out around the tree cannot react. Resize notifications should reach subscribers, and a test should guard this.

In the control's `OnResize` override, the code rebuilds its internal back buffer when the size changes. It creates a new `internalBitmap` and gets a fresh `internalGraphics` from it. It never calls `base.OnResize(e)`, so the base implementation, which raises `Resize`, is skipped, and subscribers are silently cut off. I'll add the base call at the end of the override, after the buffer work. That way any handler that paints or reads the graphics sees the new bitmap, not the stale one. Raising the event manually is the other option, but it would still skip anything else the base does. The early-exit branches inside the override probably need a look too, so the event still fires on those paths.

The existing paint test is the natural place to extend. After the form is shown and pumped, I change `form.ClientSize` so the docked tree resizes. Then I assert that a `Resize` handler ran, alongside the existing `Paint` check, and rename the test to cover both.